When replacing a shunt, the code that re-adds it to the BelviLix project is wrapped in a hand-written catch that rolls back the transaction group and rethrows. It is more code than needed. A failed insert should still undo the deletion of the old instance and still surface the error.

Today the old family instance is deleted in its own committed transaction inside the group `tg`. Then `AddShuntToBelviLixProject` runs inside a try/catch that calls `tg.RollBack()` and rethrows. On success, `tg.Assimilate()` runs. The explicit rollback repeats what the group already does when it is disposed without being assimilated, because an unfinished TransactionGroup is rolled back on dispose. The block closing right after `Assimilate` is probably a using block around `tg`. I still need to confirm that, because dropping the catch is only correct if disposal is guaranteed.

If that holds, I remove the try/catch and call `AddShuntToBelviLixProject` directly. I also update the comment so it says the deletion is undone by disposing the unassimilated group. An exception from the insert then still propagates unchanged, and `return true` is still skipped. A test should force the insert to throw and check two things: the exception reaches the caller, and the old instance still exists in the document afterward. It should also check that a successful replace leaves only the new shunt.